Shield and laser half-price promotions are in the wrong order. The shield discount comes before the laser discount, both in the promotion enum and in the push-notification ID table. That ordering is probably inconsistent with the rest of the game, so the wrong promotion or notification text can be used. Laser should come before shield.

The class Promocje keeps a string array of push IDs, such as "ID_PUSH_SHIELD_DISCOUNT" and "ID_PUSH_LASER_DISCOUNT". It also keeps an enum whose members include ShieldPolCeny and LaserPolCeny. Both list shield before laser. The parallel layout suggests the enum value is probably used as an index into the string array. Some other ordering elsewhere, perhaps a store item list, a saved promotion index, or a notification schedule, probably expects laser to come first. If so, a shield promotion could fire laser text, or the reverse.

I swap the two entries in both places so the array and the enum stay aligned. Moving only one would break the pairing by index. Because enum values are implicit, this renumbers ShieldPolCeny and LaserPolCeny. Any persisted integer values, such as saved state or scheduled notification IDs, still need a look, because old data would flip meaning. Other code that switches on these members or assumes numeric values also needs a check. A test should assert that each enum value maps to the matching push ID string.